In the results panel's text view, messages come out altered. Tildes show as non-breaking spaces, hyphens vanish or become non-breaking hyphens, and underscores change too. A message like "Invalid object name 'my_table' (x-y ~z)." should show exactly as the server wrote it, or users misread object names.

The RTF escaping helper in ResultsPanel escapes backslash first, then newline, tab, and the braces. After that it also turns "~", "-" and "_" into "\~", "\-" and "\_". In RTF those are control symbols, not escapes for literal characters. "\~" is a non-breaking space, "\-" is an optional hyphen (usually not drawn), and "\_" is a non-breaking hyphen. So any message with underscores, hyphens or tildes comes out wrong in the RichTextBox. The fix is to drop those three replacements, because the characters are plain text in RTF. I'll add a comment so nobody "restores" them later. The backslash-first ordering stays as it is.

A test should feed a message containing "_", "-" and "~" through OnResultsReady with DisplayFormat.Text. It should then assert that resultsTextBox.Text contains the message exactly.